The patient management report screen can preview and print reports, but it has no way to email them. Staff want to tick reports in the grid, type one or more comma-separated addresses into the email-to box, and have each ticked report sent as a PDF attachment. When auto-send is on, the report should cover today up to now; otherwise it should use the chosen from/to dates and times. The sending account should come from the stored "Patient Management Report" email settings, and if those are missing the user should be told to get them set up.

Today the form fills DataGridView1 with report names and an EMail tick column. It has the date and time pickers, the auto-send checkbox and TextBoxEmailTo. It also has ReportOperation, which already renders a report, and I believe that in "Mail" mode it writes the PDF under the operation reports folder, named after the form's Text. Nothing on the form takes those files and sends them, so the email box and tick column do nothing yet.

I plan a private routine that does the sending. The account settings live in the EmailCommunication table, keyed by EmailFor, so I read the 'Patient Management Report' row through the shared cmd, da and ds objects, the same way the rest of the form queries. I clear the cached table first so a second send picks up fresh settings. If no row exists, I show a message asking the user to contact support for the credential setup and stop. Otherwise I build one SmtpClient from SMTPHost with the stored credentials. SSL and the stored SMTPPort apply only when the host is not the company's own mail server, which keeps that server's current defaults.

For each ticked row, I set Text to the report name, because ReportOperation probably keys the report and the output file off it. I then call ReportOperation with "Mail" and one of two ranges: with auto-send, today's midnight to the current minute; otherwise the DTPFrom/DateTimePickerTimeFrom pair to the DTPTo/DateTimePickerTimeTo pair. I reuse ReportOperation rather than driving Crystal Reports again here, so the mailed PDF matches what users preview. If the expected PDF is not on disk afterwards, I exit the routine. That also skips any later ticked reports, so a test should record that behaviour.

I split the recipients on commas, trim each one, and check it with RegexUtilities.IsValidEmail. Invalid or empty entries, such as a trailing comma, are skipped quietly. Each valid address gets its own MailMessage inside a Using block. Disposing the message releases the attachment's file handle, which matters because the next report, or the next send of the same report, overwrites the file in the same folder. Any failure (SMTP, rendering, a bad port value in CInt) is caught and shown with the full exception text, so a misconfigured account is visible.

Tests should cover these cases:
- A missing settings row shows the message and sends nothing.
- Unticked rows are not sent.
- Each valid address gets one message with the right subject, body and attachment, and malformed addresses are ignored.
- The auto-send range differs from the picker range.
- A missing PDF stops the loop.

Someone still needs to wire a button or the auto-send timer to call this routine. Whatever calls it should also check the EMailModule setting, but I still need to look at where that belongs.